A material's name lives only in the editor-side wrapper. When the resource bank reloads and the wrapper is rebuilt, the name is lost, so materials come back unnamed. The name should stay with the engine resource and survive reloads, so renamed materials keep their names.

Right now MaterialResource keeps its name in a private string field, m_MaterialName, which starts out empty, and the MaterialName property just reads and writes that field. The constructor takes the engine's ls.MaterialResource pointer and passes it to the base class, but the name never reaches the engine. So any new wrapper built over the same engine resource, for example after the bank reloads, starts over with an empty name. The fix is to make the engine resource the single owner of the name. I'll drop the field and have the getter and setter go through ls.Globals.Material_GetName and Material_SetName on m_Resource, which makes the property unsafe.

I'm choosing this over caching the name in the wrapper and copying it back on reload, because a cached copy can drift from the engine. I still need to check that Material_GetName and Material_SetName exist in the interop layer, and what the getter returns for a material that was never named, since the old code returned an empty string. A test should set a name, rebuild the wrapper over the same resource or reload the bank, and check that the name reads back unchanged. The new resource-kinds test, which finds a material through resource usage, probably relies on this too.